The lower-right brace article-list methods in this connection view-model tag their attributes with bare numbers such as 457, 458, 462, 464, 467, 473, 474, 476, 485 and 486. Nobody reading the code can tell which dialog property each number means, and if an ID is ever renumbered these literals will silently point at the wrong field. Each ID here should be written by name, the way the upper-left brace and end-connection-type properties are being written, while every method keeps exactly the same property ID, label key and article list it has today.

Right now each `...ArticleContent(string[] Criteria)` method for the lower-right brace carries a `PropertyArticleItemsValues` attribute whose first argument is a raw integer: 457 for the end tee connector material, 458 for the end tee section, 462 for the end plate material, 464 for the cover plates material, 467 for the end weld, 473 and 474 for the claw angle and its material, 476 for the claw bolt, and 485 and 486 for the splice material and splice bolt. The second and third arguments are a label key and `typeof(AISCStrings)`. The method bodies only choose which `CreateCollection` overload to call based on `Criteria`, and I am not touching them.

The trouble is that these integers are the link between an article list and the dialog property it fills. They have no names, so nothing but a comment or memory ties 462 to the end plate material, and a renumbering elsewhere would leave them pointing at the wrong field without any compiler error. The sibling code is moving the same way. The upper-left brace uses `GPlateCVR_Groups.Zone9ULBrace_...` names, and the lower-right end connection type property uses `PropertiesInConnectionDialog.LRBrace_DC_EndConnectionTypeList` in place of 455. So this class should follow suit.

I will replace each literal with the matching named member: `PropertiesInConnectionDialog.LRBrace_DC_EndTeeConnectorMaterial`, `...EndTeeSection`, `...EndPlateMaterial`, `...CoverPlatesMaterial`, `...EndWeld`, `...Claw_Angle`, `...Claw_Material` and `...Claw_Bolts_bolt`. For the two splice entries I will use `UIHook.LRBrace_Splice_Material` and `UIHook.LRBrace_Splice_Bolts_bolt`, because those are probably where the splice IDs live. It is unclear why the splice entries sit in a different holder, and I will check that this is deliberate and not a leftover. I am keeping the label keys and resource type exactly as they are. Pulling the IDs into a local table in this file would only add a third place to keep in sync, so referencing the shared names is the better choice.

The main thing to get right is value equality. Each name has to resolve to the number it replaces, so I need to confirm in the definitions that `LRBrace_DC_EndTeeConnectorMaterial` is 457, `LRBrace_Splice_Bolts_bolt` is 486, and so on for all ten. A mix-up between neighbours is easy here, for example between material and section, or between the end plate at 462 and the cover plates at 464. The attribute's first parameter also has to accept these names. If they are `const int` that works directly. If they are enum members, an attribute argument will not convert implicitly, so I need to check whether the attribute has a matching constructor overload. The same check applies to the `Property` and `PropertyAttribute` usages in the sibling files.

Anything else that still looks these fields up by number, such as `IsActive` calls or code that maps IDs back to properties, is worth a look for consistency. That is not required for this change, though, since the values do not move. The remaining literal attributes in this class, above the region I am touching, could also be converted later in the same style.

A test should reflect over this view-model type and read `PropertyArticleItemsValues` from each of the ten methods. It should assert that the IDs are exactly 457, 458, 462, 464, 467, 473, 474, 476, 485 and 486 on the corresponding methods, and that each label key is unchanged. That pins down behaviour, so a later renumbering of the constants would show up as a failing test and not as a dialog quietly bound to the wrong list.